The purchase-order test in the products test class builds an Orden object by hand, with a hand-written insert string for its line items, and calls guardarOrden directly. So it never exercises the purchase-order screen people actually use, and a break in that form's load, add-product or save logic would go unnoticed. The test should create the order through the form instead: pick the supplier, type the comments, add both products by code, save, and check the confirmation message. The test setup should also stop assuming the supplier always has id 1.

Right now the order test calls Alta twice to get two products. It then fills an Orden with opcion = 1, idProveedor = 1 and a cadenaInsert it formats itself from the two idProducto values, and calls guardarOrden. That proves the data layer can store an order when handed the right string. It says nothing about whether frmOrdenCompra puts that string together correctly, loads its supplier combo, or reports the folio to the user. I want the test to go through the form like a user does, the same way the report half of the test already drives frmReporteOrdenCompra with Campo and Invocar.

Driving the form brings up a problem in the fixture. Alta seeds the supplier with "insert ignore ... (idProveedor, ...) values (1, ...)". The form picks suppliers from cboProveedor by description, not by id. If a row with id 1 already exists under another description, or "TRUPER SA" exists under another id, the insert ignore either does nothing or leaves the tests disagreeing with what the combo shows. I plan to insert the supplier only when no row with description 'TRUPER SA' exists, and let the database assign the id. Then I read its idProveedor back in the same Escalar call and keep it in a static field. The product and the invoice test use that field instead of the literal 1. Lineas and marcas keep their insert ignore with id 1. The form only reads them through the products, so they don't need the same treatment.

In the order test I open frmOrdenCompra inside a Dialogos scope so message boxes get captured instead of blocking. I select the combo item whose text is "TRUPER SA", set txtComentarios, and for each code set txtCodigo and invoke btnAgregar_Click. Then I invoke btnGuardar_Click and read the folio from txtOrden. I assert that dialogos.Mensajes contains "Se guardó la orden con el folio " followed by that folio. That check is what ties the saved row to what the user is told. The rest of the test stays the same, except it reads by int.Parse(folio) and gives the report that same folio instead of orden.idOrden. The returned products no longer need to be kept, so Alta is called on its own twice.

Several of these details depend on the form, and I still need to confirm them. The combo items have to be plain strings for IndexOf to find "TRUPER SA". If they're DataRowView or another bound type, IndexOf returns -1 and the test should fail loudly rather than save with no supplier. The form might also expect a metodoSurtido or a quantity that the old test set explicitly (metodoSurtido = 2, quantities 5 and 3). I should check what the form defaults to. I also need to check that the leida assertions, comments and the two codes in order, still hold when the form adds the products. Globales.TipoOrden = 0 stays set before opening the form, since the form probably reads it.

Edge cases: if the supplier description is somehow duplicated, the scalar select returns the first matching row. That's acceptable for a test database but worth remembering. The static field is set on every call to Alta, and every test calls Alta, so it is always assigned before it is used.

What the test should pin down is the full path: a supplier picked by name, two products added by code, a save that reports a folio, an order read back under that folio with the entered comments and both codes, and the report showing it.